The inventory test only checks that loot dropped a short distance away stays on the ground when the bag is full. It does not show that loot at the player's feet waits while the bag is full, or that loot flies in once a slot is free. The test should cover both.

Today the test fills the bag with Rock and confirms that Glass cannot be collected. It then drops Glass two units beside the player, runs two seconds, and asserts that a BlockLoot with item name Glass exists and that the Glass count is zero. That offset keeps the loot out of the player's reach, so the test proves very little about the full-inventory rule. If I drop the loot right at the player's position instead, the pickup check actually fires and has to refuse. I can also drop the explicit NotNull check, because reading loot.item.name fails on its own if nothing was found.

Then I want the opposite case as well. I clear bag[5].item, drop two Sand at the player's feet, run one second, and expect a Sand count of 2. The earlier Glass loot should probably still be around, which I check with a Unity-style `loot != null`. Whether that really holds depends on pickup order and on Sand taking the freed slot, so the collector code is worth a look.